Two display problems remain. The min/max height values taken from the height histogram come out one unit too high. The numbered ticks on both the horizontal and vertical scale bars are only placed correctly when the displayed range starts at zero. When it starts elsewhere, labels are drawn shifted or off the axis. Heights and scale marks should line up with the actual data.

When the histogram is scanned for the 5% bounds, the bin index w is turned back into a height with w - 32767. The bins are probably filled by offsetting a short height by short.MinValue, so index 0 means -32768. If so, the reverse mapping is w + short.MinValue, and the current formula makes both minValue and maxValue one too high. I'll write it in terms of short.MinValue so the inverse visibly matches the offset used for the bins. I still need to check where the histogram is filled to confirm that offset.

In the tick-drawing loops, ticks below fXMin * hoch are already skipped. The surviving ones are positioned as Xmin + m * pix_mm, or Xmin + height + m * pix_mm on the vertical bar. Those positions measure from zero rather than from the range start, so any nonzero fXMin pushes every label away from its true spot. Subtracting fXMin * hoch from m anchors the range minimum at the axis origin. Because of the existing skip, the offset is never negative. I'll update the vertical-axis comment to say the range minimum sits at the bottom edge.

A test should check three things. A histogram holding a single known height should map back to exactly that height. With a nonzero fXMin, the first drawn tick should land at Xmin. The first vertical tick should land at Xmin + height.